The world 2 prop tests stop before levels nine and ten. The scripted props in those levels are never exercised. Level nine has the tower switch, its motor and the green shield. Level ten has the sword stone, the lever-driven motor, the hippogriff and its collar TNT, the balloon, the cauldron and the potion. A regression in any of these would only show up in manual play. I want automated tests that drive each of these props through its interactions. They should check the observable state that matters to the player: score, physics state, sounds, particles, destruction, and the pause and resume of the turn timer.

The test class already covers the earlier world 2 levels. Each test follows the same pattern. Play() starts a session, Prop builds a small scene out of Thing, Obj, Add and Particles, and then Collide, Enter and Do("wait …") step it forward. NoErrors() closes each test. Nothing yet reaches MotorM2L9, InterruptorM2L9, ProtecaoVerdeM2L9, or any of the level ten scripts. I will add two tests in the same style and leave the existing helpers alone.

For level nine the towers begin kinematic. I first collide the switch with a pillar that is not a bird, at speed 1, and check that the left tower stays kinematic. This guards against the switch reacting to any contact at all. A bird hit should then make both towers and the motor non-kinematic and start the motor's audio. The motor dies when it enters a kill volume. I retag the kill object to "Trigger" for that Enter call, which is probably what the motor listens for, and put the "Kill" tag back afterwards for the shield collision. When the shield is hit, its renderer and BoxCollider2D should switch off, the pipe particles should turn on and the pipes should turn off. After about a second, both the motor and the shield should be destroyed. I am reading the delay from the scripts' behaviour, so the wait is set a little over one second.

Level ten is longer, and the thread running through it is GM.timerDaJogada. Each stage should pause or resume that body's simulation. That makes the test worth more than a set of separate checks. The lever first gets a bird entering it. Its hinge motor should run, then stop after roughly a second and a half, and its audio should play. Knocking the stone into a pillar should award 600 points, resume the timer, and hide both the stone and the pillar. The sword's spring joint should then release, re-enable with a short distance, and pull the sword in. When the sword enters its sensor, the timer pauses.

A second lever activation should make the machine dynamic and drive its hinge motor. After a wait, the hippogriff animator's "stages" should reach 2. A trigger entering the machine should stop its audio and pause the timer. A bird entering the TNT should destroy the collar and move "stages" to 3. From there I call LerpToPos1 by message, because in the game an animation event presumably drives it. The hippogriff should then reach stage 4 and come to rest exactly at position3, which is (16,4,0), with the timer paused. The exact vector check depends on the lerp clamping at its end. If it only gets close, I will need a tolerance instead.

The balloon should go trigger, set its "boom" bool and drop its hinge. I call DisableBalloon through SendMessage as well, since it is probably an animation event too, and it should hide the sprite. The sword entering the cauldron should disable the AreaEffector2D and start the smoke. The potion hit by a bird should resume the timer. Just under six seconds later the timer should still be running and the sword should be gone. Just after that the timer should pause. This pins the window between the two events.

The waits are fitted to the timings I expect from the scripts. I leave a small margin on each side, so the tests catch a change in duration without being brittle about frame stepping. A few wirings still need a look in the scripts: the fields set in the Add callbacks, such as hingJointAlavanca, hjMotor, molaSensorEspadaUp and coleira, and whether machine really carries an AudioSource and a Rigidbody2D from Thing.